Two UI tests repeat the same eight-step script for selling one coffee to "Mercado Bom Preço" in cash, starting from the main page's "Nova venda". One is the offline-sale test and the other is the test that signs in and then starts a second sale. Keeping the copies in sync by hand is error-prone. Any change to the sale flow, such as a new popup or a renamed button, has to be made twice. The tests should describe this step once so they read more clearly and stay consistent, with no change in what they check.

Right now two test bodies contain the same sequence. It taps "Nova venda", then calls StartSale with "Mercado Bom Preço" and "Venda", taps the \uEAAA glyph, picks "Dinheiro", waits for "== SaleFlowResume", taps "Concluir", waits for "== PopUpOptionsSaleComplete", and closes with \uE5CD. The first copy runs after the user goes offline and dismisses the status dialog. The second runs right after SignIn. Both are followed by more steps: opening "Pedidos" in the first, and waiting for "== MainPage" before another sale in the second.

I'll move that sequence into a static helper next to StartSale and Observe. It will take the AppHarness and carry a short comment giving its precondition (start on the main page) and its end state (options popup closed). That comment matters because both callers rely on where the flow ends. A private static method matches how StartSale and Observe are already written. I'm not widening StartSale itself, because its other callers probably vary the payment and the follow-up, and loading it with cash-specific parameters would blur it. The name should describe the actual sale (one coffee, cash) so readers don't have to open the helper. I'm assuming the coffee is what \uEAAA selects, and I should confirm that against the app.

Step order and wait strings must stay exactly as they are, so the behaviour of both tests is unchanged. No new assertions are needed. The check is that both tests still pass and still reach their later waits, "Atenção, pedidos não sincronizados" and "== MainPage", which shows the helper leaves the app in the same state as the inline code did. A similar cleanup is happening in the financial tests and report templates, but this file only needs the helper and its two call sites.